The polling-interval setting and the code around it misspell "poll" as "pool": the settings combo, the timeout table, the stored index field, the refresh routine in the main form and the timeout parameter of the network update. The misspelling makes the code read as if it were about connection or thread pooling, and it does not match the UI label "Polling Interval" or the existing getPollTimeoutSeconds. Please correct the naming throughout. Behaviour must not change, and users' saved polling-interval choices must still load after upgrading.

The settings form offers a "Polling Interval" combo with seven entries, from " 1 second" to "30 seconds". Its selected index goes into settingsData.poolIntervalIndex. getPollTimeoutSeconds turns that index into seconds through the static poolTimeouts table { 1, 2, 3, 4, 5, 10, 30 }, and the default index is 4, which means 5 seconds. The main form runs doPoolRefresh on each timer tick and after several user actions. That method passes the seconds into the network items' update(selectedAdapter, poolTimeoutSec), which uses the value to space the history snapshot times. The logic is fine. Only the names are wrong, and they are wrong in a way that suggests a different concept.

I want the identifiers renamed: comboBoxEditPoolingInterval becomes comboBoxEditPollingInterval, poolTimeouts becomes pollTimeouts, poolIntervalIndex becomes pollIntervalIndex, doPoolRefresh becomes doPollRefresh and poolTimeoutSec becomes pollTimeoutSec. I'll also fix the comments that mention them, including the "pool timeouts" note in the SettingsData constructor and the comment in the settings dialog's finally block. The combo's designer code needs the same care. Its field declaration, construction, BeginInit/EndInit, property setup and Controls.Add all change together, and so does its Name string, so the runtime name matches the field.

The one place I will not rename is the registry value. loadSettingsData reads GetProperty("PoolIntervalIndex", 4), and saveSettingsData writes WriteProperty("PoolIntervalIndex", ...). If I changed that string, every existing install would quietly fall back to the default of 4 (5 seconds) and lose the user's choice, unless I also added a migration that reads the old key. A migration is more code and more risk than a cosmetic fix deserves. So the field gets the correct name, and the stored key keeps its old spelling. The other property names (RssiMethod, SweepType, LocateSound) are untouched too.

Some things reach these names from outside this file. The combo is declared internal, and a test sets comboBoxEditPoolingInterval.SelectedIndex = 5 through the dialog answer, so that test has to use the new name or it will not compile. The refresh method is private to the main form, but it is called from the timer handler, the settings handler, the locate-mode exit paths, the connect/disconnect path and "Refresh Now". Every call site has to move with it. The update parameter is only a local name, but I'll rename it and all its uses so the file reads consistently. Any reflection or lookup by string that depends on the combo's old Name still needs a look. The test helper Ui.Get takes names as strings, so a search for the old spellings across the whole solution is worth doing before I'm done.

Nothing about edge cases changes. The table still has seven entries matching the combo order, the default is still index 4, and out-of-range handling is exactly as before. Designer-generated code can be regenerated by the form designer, so I'll open the form once afterwards and check that it does not bring back the old names.

For tests, the existing settings test should keep passing with only the field name changed: it selects index 5 and checks the display-unit caption. I'd also like a test that pins down persistence. It would write a value under "PoolIntervalIndex", reload the settings and assert that pollIntervalIndex and getPollTimeoutSeconds reflect it. That guards against someone later "fixing" the key string and breaking upgrades.